Two problems with the XAML parser. First, after reading a XAML file from disk, the parser keeps the file open, so other code cannot open it exclusively, rewrite it or delete it until the handle happens to be released. Second, an Ellipse whose Canvas.Left/Canvas.Top or CenterX/CenterY pair sits at the end of its attribute list, without the following Width/Height or RadiusX/RadiusY, makes parsing fail instead of producing the element. I want the file released as soon as it has been read. I want such ellipses parsed from the position pair alone, with the elements after them still read.

In ReadXamlFile the content comes from a stream opened with File.OpenRead and wrapped in a StreamReader. Neither is ever closed, so the handle stays open until finalization. A caller that reads a file and then tries to open it with FileShare.None fails. The fix is to put the stream and the reader in using blocks, read into a local declared outside them, and carry on with the rest of the method unchanged. File.ReadAllText would also do the job. Keeping the existing stream and reader with proper disposal is the smaller change, and it leaves the surrounding try and its handling as they are.

ParseEllipseAttributes looks ahead from index i. It checks attributes[i + 1] for the matching half of a pair, then attributes[i + 2] and attributes[i + 3] for the optional size or radius. None of these reads is bounds-checked. A CenterX or Canvas.Left that is the last attribute fails on the i + 1 read. A complete position pair that ends the collection fails on the i + 2 read. The method's own doc comment already says this throws outside any local catch, so the whole parse probably aborts. Later elements are lost with it.

I could wrap the loop body in a try/catch, but that would also hide real errors. Instead I add explicit count checks. The pair branch requires i + 1 < attributes.Count before it reads the second name. The inner check requires i + 3 < attributes.Count before it reads the size or radius names. A lone position pair at the end then yields just the one point. An unmatched first half no longer matches the branch and is passed over. The lookahead still depends on attribute order, which I leave alone. I also update the doc comment, because it currently describes the throw.

The tests need to pin down both problems. After ReadXamlFile returns, opening the same file with FileAccess.ReadWrite and FileShare.None must succeed. The sample also gets an Ellipse that has Canvas.Left and Canvas.Top but no Width or Height, followed by another element. The test then checks that all five elements are parsed and that this ellipse's first point is (1, 2). Parsing from the file and parsing from the text should agree.